When a panel is configured to use a main IDR (residual-current device) but its head symbol is not available in the project, generating the panel diagram fails. The diagram should still be generated, simply without the main IDR element.

Right now the head section checks only that LerIdrPrincipalDoPainel returned data and that its Usar flag is set. It then calls doc.Create.NewFamilyInstance with idrPrincipalSymbol. If that symbol was never resolved, probably because the family is not loaded in the project, it is null. Revit rejects a null symbol, so the whole panel generation aborts after the header and DPS parameters have already been placed. I'll add a null check on idrPrincipalSymbol to that same condition. The block then skips cleanly, and no IDR instance or current parameters are written.

An alternative is to throw or warn earlier, where the symbol is looked up. That would stop panels that don't need an IDR at all, so guarding at the point of use is narrower. Skipping silently may hide a missing family, so I should check whether a warning is already reported wherever idrPrincipalSymbol is resolved. A test should cover two cases. A panel with Usar true and no symbol should produce the diagram without an IDR. A panel with the symbol present should still place the IDR and set its current.